The assignment edit test covers correcting an assignment's organization but never covers the Update path with a new grade. On that path the page also looks up the employee's accrual plan, ends its entry and creates it again. Nothing checks that this succeeds without an error, so a regression there would go unnoticed.

Today the test opens an assignment, checks the supervisor worker number, posts btn_correct with a new ddl_ORGANIZATION_ID, and confirms Finance is selected on reload. Update differs from correct. When the grade changes, the page probably reads the single seeded accrual plan, ends the current plan entry and makes a new one. I want to reload the edit page, post btn_update with ddl_GRADE_ID set to "2", and assert "successfully updated" appears and "Error" does not. Checking only the success text could miss a partial failure reported on the same page.

The catch is that the lookup seems to assume only one plan exists. The accrual plan tests in the other file create plans and leave them behind, so I add a DeletePlan helper there and call it at the end of each test that makes a plan. That helper asserts the name is gone from the list after lnk_delete. The balance test's assertion that "Sick Leave Plan" does not appear also goes, and its comment is reworded.